The ThinBrowser control exposes its render toggle under the odd name ZZZRenderURL. That is confusing for anyone setting it in code or in the designer, and it is inconsistent with URL and the rest of the public surface. The property should be called RenderURL. Its documentation comments and every consumer should use the same name, so that the control reads naturally everywhere.

Today ThinBrowser has a public bool property named ZZZRenderURL. Its setter feeds a static render flag that every ThinBrowser instance shares. The class header comment, the note on the static field and the URL property's remark all refer to ZZZRenderURL by that name. The prefix is unclear and adds nothing, so I am renaming the property to RenderURL. The getter and setter bodies stay untouched, so the shared static behaviour, with ImageButton resetting render to true, is unchanged. I am not adding an alias or an obsolete shim. The known callers are the designer code in PartyFinder2._0 and EvvaNor.Controls.Library, plus the tests, and I can update all of them at the same time.

All three comment mentions need to follow the new name. Designer-generated InitializeComponent code sets the property explicitly, so those files must change too, or the build breaks. I should also search the project for other references, probably resource files or reflection strings. The existing test already toggles the property and checks the completed-navigation count. Once it compiles against RenderURL and still passes, that confirms the behaviour is the same.